With no licence present, the GUI start/stop test assumes the service keeps running. It expects the menu item to offer "stop" and the tray icon to be green, then sleeps four seconds and stops the service by hand. In fact the service stops itself once it finds no licence. The test should instead wait for that stop and check that the GUI shows the stopped state: the item offers "start" again and the icon is red. Fixed sleeps added only to let the service settle should go from the cleanup paths.

Today the no-licence GUI test clicks start and answers the protection, update and missing-program message boxes. Its last wait is for `oStartStop.Text` to become the "INTERROMPI" label. It then asserts the green icon (0,160,0), sleeps 4000 ms, clicks again and asserts `IsServiceRunning()` is false. So it describes a service that keeps running without a licence, which is not what happens. An earlier test's finally block also sleeps 4000 ms before `-stop` and `-uninstall`, which only pads for timing.

I will keep the message-box steps in `GuiSteps.Run`. The final wait on the menu text becomes two steps. The first polls `new ServiceManager().IsServiceRunning()` until it is false and records `dStopped` at that moment. The second waits until six seconds have passed since `dStopped`, which probably gives the GUI's periodic status check time to notice the stop. After that I assert that the started event was logged, that the text is the "AVVIA" label and that the icon is red (200,0,0). `dStopped` starts at `DateTime.MaxValue`, so the time step cannot pass before the stop is seen. I wait on the real service state rather than the menu text, because the text would flip only after the GUI polls, and a failure would then be harder to place. Both sleeps go.

ServiceTests gets the same treatment. After the stop event appears, it replaces its four-second sleep with a `WaitFor` of up to 10 s for the service to stop. The closing not-running assertion after the finally block is dropped. Separately, LinkTests and CallPostingTests repeat the same STX/ETX constants, FakePeer pair, setup and Dispose, and I will move these into a shared `PeerTests` base. I am also correcting a comment in the library about when the wake-up timer gets re-armed.